The remittance form misbehaves in three ways. If I leave the beneficiary's mobile box while the sender's name look-up is still running, one of the two names ends up in the wrong party or is never filled. Tabbing out of an address with no country chosen does not move focus on. Pressing Enter in the purpose description of a remittance that is only being displayed tries to save it again. Each look-up should fill its own party, Tab should always move on, and Enter should save only when saving is possible.

The look-up worker, Get_Name_BenORSender, takes no arguments. It reads the form's Get_Name_h and PRMTYPE fields when it builds its request inside Invoke, and that happens after the thread has started. A second Leave, such as BEN_MOBILE_Leave fired before the sender's call has built its request, overwrites both fields. The sender's thread then asks for, or fills in, the beneficiary's party. I will take those two values as parameters and copy them into locals before starting the thread with a lambda, so each look-up keeps its own values. I prefer this to locking or serialising the look-ups because both can stay in flight at once. The shared request variable has the same race, so it becomes a local in the worker. Both form variants follow the same pattern, so both need this change.

In the Tab handlers, COUNTRY.SelectedValue.ToString() throws when nothing is selected. One comment notes that the outer catch then skips the focus move. Convert.ToString returns an empty string for null, which is not "967", so focus goes to the card button. That is the natural default.

PURPOSE_DESCRIPTION_KeyDown calls button_Save_Click whenever Enter is pressed. When a looked-up remittance is on screen, Save is disabled, and Enter should respect that. I will add a button_Save.Enabled check in both variants.

The tests should start both look-ups back to back and assert that each name lands in its own box. They should tab out of COUNTRY_PreviewKeyDown with SelectedIndex at -1 and call BEN_ADDRESS_Leave without an error. They should press Enter in the description of a shown remittance and check that the remittances table count and REMIT_CODE are unchanged.